The "평가결과" (evaluation result) action in the main window only tries to open a fixed report file under C:\COSFIM\GUI\EXCEL. If that file is missing, it shows a "file not found" message. It never reflects the analysis the user actually has open.

Instead, it should build a fresh evaluation workbook from the result graphs currently open. Each graph gets its own sheet containing the graph picture and the evaluation scores. The workbook is saved with a timestamp in the workspace and then opened. The user needs clear messages when there are no graphs, when the template is missing, or when Excel can't open the file.

Separately, the unity-part setting loaded from a river is not reflected in its combo box.

Right now ShowResult checks for a static Report.xls. If it exists, the method hands it to Process.Start; if not, it shows an info message. Nothing in it reads graphList or the MF.PLT results, so the "result" never matches the current run. The output template 출력양식.xls already has a "평가결과" sheet. A ResultFiller already knows how to put a graph's picture and PLT scores into a sheet, so the pieces exist and just need to be wired up.

My plan has several steps. First, bail out with a message if graphList is empty or the template is missing. Otherwise, copy the template to C:\COSFIM\WRKSPACE\평가결과(yyyyMMddHHmmss).xls so repeated runs don't collide and the template is never touched. Next, open the copy with the Excel2003 ExcelObject. For each graph, copy the "평가결과" sheet under the graph's title and fill it. A copied sheet lands at index 1, so I iterate graphList backwards and the sheets end up in graph order. Sheet names can't contain ':', so I replace it with '-'. Then I remove the template sheets (the three final-report sheets and "평가결과"), save, and dispose in a finally block so Excel doesn't linger on errors. Process.Start gets its own try, because it throws when nothing is associated with .xls. In that case I still want to tell the user where the file was saved, rather than letting it fall into the generic error handler.

Other pieces have to change with this. ResultFiller derives the PLT file code from sheet.Name. My sheet names are graph titles, so that lookup may return null. It needs a fallback to the view's CurrentDataName. The existing report exporter also copies from the same template, so it must now drop the "평가결과" sheet too. That exporter shows its "Excel not installed" message from a worker thread, which should be marshalled through Invoke. While I'm in the load code, comboBox_Is should be set from river.IsUnityPart.

Edge cases are graph titles containing ':'. Another is two graphs producing the same sheet name, which probably makes CopySheet fail and surfaces through the outer catch. A third is the workspace directory being absent.

A test should drive the main window: open a graph, trigger the result tool, and confirm it reports the saved path. It should then check that the workbook has one sheet per graph in order and no leftover template sheets. The empty-graph and missing-template messages should also be checked.